A patient record can only be looked up by therapist together with natural person. Nothing returns every record of one person across all therapists, so the person cannot be handled as a whole, such as listing everyone who treats them. Such a query is needed.

Each therapist keeps a separate Patient row for the same human. The rows are tied together by NaturalPersonGuid, which is generated only when none was set, so copies keep it. The existing lookup filters on both CreatorTherapistGuidField and NaturalPersonGuidField and returns FirstOrDefault. I want a sibling query that filters on NaturalPersonGuidField alone and returns the whole list from Select<Patient>, one entry per therapist. I'll model it on the existing lookup rather than filtering SelectByTherapistGuids in memory.

While I'm here, the initializer calls Guid.NewGuid() inside a class that probably inherits a Guid property, so the bare name is unclear. Writing System.Guid.NewGuid() makes it plain that the type is meant. A test should give two therapists copies of one person plus one unrelated patient, then check that exactly the two copies come back.